The BIM viewer's side bar has tabs for styles, active styles, viewpoints and search sets, but none for clash detection. Users can't browse or work with clash detection journals from the viewer's side bar, even though the viewer already has a collisions journal service and clash journals are a normal part of coordination work. Add a clash journals tab as the last side bar tab, after search sets. It should load its data for the coordination model when a project is opened, like the other tabs, so users can review clashes without leaving the viewer.

The main view model builds its side bar tabs in the constructor. It creates the styles manager, viewpoints and search sets tabs as fields, then puts them in SidebarTabs after a BimStylesTabViewModel built inline. When a coordination model is opened, the loading method subscribes the active styles to changes and awaits InitAsync on the viewpoints and search sets tabs. A CollisionsJournalsService already exists here and is wired up with the "bim_clashDetectionJournal" type, the search items service and the search set references solver. The side bar has no tab that uses it, so clash journals have no place in the viewer's UI.

I'll add a CollisionsDetectorTabViewModel and store it in a readonly field, like the other tabs, because it needs its own InitAsync call once the coordination model is known. Building it inline inside the list would lose that reference. It needs the repository, modifier, connection string, update data service, the BIM security service, this view model as host, the dialog service, the tab service provider, CollisionsJournalsService, the transition manager and the file provider. It also needs _searchSetsTab.MainViewModel, probably so clash tests can pick search sets. That dependency means the collisions tab has to be constructed after _searchSetsTab. It also has to come after CollisionsJournalsService, which is assigned just before the search sets tab. I still need to check that the constructor's parameter order matches the signature and that MainViewModel is set by the time the search sets tab's constructor returns.

The new tab goes at the end of SidebarTabs, and I'll update the SidebarTabs doc comment to mention clash journals. In the loading method, I'll await _collisionsTab.InitAsync(coordinationModel, CancellationToken.None) after the search sets tab's InitAsync, so any search set state it reads is already loaded. Like the calls before it, this passes no real cancellation token. If InitAsync throws, the whole open sequence will probably fail, which is no different from what happens with the existing tabs. I should also check whether the tab needs disposing or unsubscribing when the view closes, and whether the view model hooks other tabs into a dispose path that this tab should join.

A test should check that SidebarTabs has five entries with the collisions tab last, that opening a coordination model calls InitAsync on the collisions tab after the search sets tab, and that the tab gets the same CollisionsJournalsService instance the view model exposes.